The Display Units drop-down in the ISM/RSS link settings dialog lists its choices by their raw enum names instead of friendly text. Users should see plain "English" and "Metric". The list should still follow the units of whichever master table is picked, and the units the dialog reports back should match the user's choice.

Right now cmbDisplayUnits is filled with the EUnits values themselves, eUnits_English and eUnits_Metric. The ComboBox shows each item's ToString(), which for an enum is the member name, so users see the internal identifiers. GetDisplayUnits casts SelectedItem back to EUnits, and the master-table handler sets SelectedItem to an enum value. I could wrap each enum in a small display object with a custom ToString, but with only two fixed entries it is simpler to add the strings "English" and "Metric" and work by position. Index 0 means English and index 1 means Metric. The master-table handler then sets SelectedIndex by comparing m_MasterTableUnits against eU_English, and GetDisplayUnits returns eUnits_Metric only when SelectedIndex is 1, otherwise eUnits_English.

The edge case is nothing being selected, where SelectedIndex is -1. Before, a null SelectedItem gave English, and the new code also falls back to English. The cost is that the string order and the index mapping must stay in sync. Other code that reads cmbDisplayUnits.SelectedItem or Text as an enum probably needs a look. A test should check that choosing each master table selects the matching entry, and that GetDisplayUnits returns the matching enum, including when nothing is selected.